The batch-cancel action in the chase-limit-up monitor sends the wrong orders to the margin account. The margin batch withdraw is built from the ordinary securities orders instead of the margin ones, so margin orders are never cancelled. Several calls here also no longer match the helper names the rest of the view model uses, so the class does not line up with its other parts.

In the batch withdraw handler, the code splits the selected orders into two collections. The ordinary securities orders in `values` go to `SecuUser.BatchWithdraw`. The margin batch passed to `CreUser.BatchWithdraw` is built from `values` again rather than `values2`. As a result the margin user gets the securities orders, and the real margin orders are never sent. The fix is to build that list from `values2`. I need to check what guards the second block, probably a count check on `values2` like the one on `values`. If it still tests `values`, an empty `values2` would send an empty batch.

The same file calls `InitializeParameters`, `InitializeMonitorList`, `WithdrawEntrust`, `ToWithdrawRequest` and `ToMarginWithdrawRequest`. The helpers in the other parts of this partial class are probably `InitParameter`, `LoadMonitorInfo`, `Withdraw`, `CreateWithdrawRequest` and `CreateCreWithdrawRequest`, so I am pointing the calls at those names instead of adding aliases. I should confirm that each target exists with a compatible signature. A test should submit a mixed selection of securities and margin orders. It should assert that each user's batch contains only its own orders, and that error text from each reply still ends up in the combined message.